The setup routines for Fourteen Out, Colorado, Algerian Patience and Grandfather's Clock configure the game's pickup and drop selection rules through local variables with terse names, `pPak` and `pDrr`. The names say nothing about which rule set each one is. That makes these methods hard to read and easy to get wrong when someone adjusts a game's rules. I'd like these four setups to use descriptive names that make it obvious which variable holds the pickup rules and which holds the drop rules. Gameplay and rule values must not change at all.

Each of the four setup methods begins by pulling two objects out of the current game state. `GenCurrent.Vars.SelPickupRule` goes into a local called `pPak`, and `GenCurrent.Vars.SelDropRule` goes into a local called `pDrr`. The method then assigns rule constants to fields on them. Examples are `GS_ONE_ONLY` on the pickup side, and `GS_RULE_CUSTOM`, `GS_SPACE_NOT_FILLED` and `GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN` on the drop side, for the foundation, fan, tableau, tableau-space, waste and reserve slots. The logic is fine; the problem is readability. Nothing in "Pak" or "Drr" tells the reader which is pickup and which is drop. Someone tweaking a rule can easily write to the wrong object, and because both are the same `SelectionRule` type, the compiler will not catch the mix-up.

I plan to rename the two locals to `pickupRule` and `dropRule` in all four methods. Those names mirror the properties they come from, `SelPickupRule` and `SelDropRule`, so the mapping reads directly. I'm only changing the local declarations and every use inside these four methods. The types, the right-hand sides and every assigned constant stay exactly as they are.

I considered dropping the locals and writing `GenCurrent.Vars.SelPickupRule.TableauRule = ...` inline. That would be verbose and repeat the property chain on every line. The existing pattern of grabbing the objects once and then setting fields is sensible, so I'm keeping it. I'm also leaving the trailing comments alone, even though some read oddly against their constants. For example, "Any cards OK." sits next to `GS_DISABLE` on a drop rule, and "Any cards OK." sits next to `GS_FOUNDATION_UP`. Rewriting them is a separate question that needs someone to confirm the intended behaviour. Mixing it into a rename would blur what this change is.

Semantics should be unchanged. Renaming a local does not alter whether the assignments reach the shared rule objects. These methods set fields on the locals and never write them back, so `SelectionRule` is probably a reference type. Either way, the rename preserves whatever happens today. Within each method I need to make sure every occurrence is renamed, so no stale `pPak` or `pDrr` reference is left to break the build. The new names must also not clash with other locals in the same scope. Fourteen Out also declares `wid` and `lines`, and Grandfather's Clock also declares `f1` and `g1`, so there is no collision.

These are the only four setups I'm touching. Other game setups elsewhere in this file or the project probably use the same `pPak`/`pDrr` pattern. Those still need a look so the naming ends up consistent, but nothing else has to change for these four methods to compile and behave identically.

For testing, I'd pin down that, after each of the four setups runs, the pickup and drop rule objects hold the same values as before. Concretely, for Fourteen Out: `FanRule` is `GS_ONE_ONLY` on pickup, and on drop `FanRule` is `GS_RULE_CUSTOM` and `FanSpaceRule` is `GS_SPACE_NOT_FILLED`. For Colorado: the drop `FoundationRule` is `GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN`. For Algerian Patience: the drop `TableauRule` is `GS_SAME_SUIT_UP_DOWN`. For Grandfather's Clock: the drop `TableauSpaceRule` is `GS_NO_RULE`. A check that the pickup object never receives a drop value, and the reverse, would also guard against exactly the mix-up these names are meant to prevent.